The Pig Latin converter in the pg_US namespace works, but some names mislead. The variable holding the "ay"/"AY" ending is called as though it concerns vowels and upper case, when it is used for every word. The comment about it says "suffix", which is also the name of the trailing-punctuation variable. The temporary for the first letter is called "upper" even when it ends up lower-cased. Output must stay exactly the same. This is a readability cleanup only.

Today the method works out `isupper` by comparing the word with its upper-invariant form. From that it picks "AY" or "ay" and stores it in `vowelUpper`. That value is appended in both places: after words starting with a vowel, and after the moved leading consonants. So the name says "vowel" and "upper", yet it is neither specific to vowels nor always upper case. I'll rename it `ayEnding`. I'll reword the comment so it speaks of the ay ending rather than the "suffix", because `suffix` already holds trailing punctuation and a reader could confuse the two. In the `startsUpper` block, the local `upper` holds the first character and gets lower-cased when the whole word isn't upper case. I'll call it `first`. I'll also write `!isupper` instead of `isupper != true`, which means the same thing for a plain bool.

These are local renames inside one method, so no callers or other files need to change. The logic is untouched: the same conditions, the same concatenation order, and the same re-capitalisation. The cases worth pinning with tests are those already named in the comments. "HELLO" should become "ELLOHAY", "Hello," should become "Ellohay,", a vowel-initial word should get the plain ending, and strings with no letters should come back unchanged. Those tests confirm the renaming changed nothing.